Rewarded video ads misbehave when the next ad is not ready yet. If a player asks for one while it is still loading, the request always fails once the timeout ends, even when the ad finishes loading well before that. The player gets no ad and no reward. Also, the single-callback form of ShowFullScreenAd can run its callback several times for one ad, so anything it grants can happen more than once. Wanted: a loading ad is shown as soon as it loads, with failure only on a real timeout, and the single callback runs exactly once per request.

Today the single-callback ShowFullScreenAd passes the same callback as success, failure and will-show to the three-argument overload, so it runs at the ad's show, reward and close. I'll wrap it in a closure with an isCalled flag so only the first invocation gets through. I'll also pass it only as success and failure, not will-show, because the request is not finished when the ad merely appears. Callers probably expect "ad done", not "ad started", so this fits. The flag is per call, so separate requests stay independent.

In ShowRewardVideoAd's not-ready branch, the code calls MaxSdk.LoadRewardedAd and starts an Observable.Timer for Define.VideoAdTimeOutSeconds that calls onFailed unconditionally. Nothing listens for the load finishing. I'll subscribe a handler to MaxSdkCallbacks.Rewarded.OnAdLoadedEvent. It ignores other ad unit ids, unsubscribes itself, disposes the timer, and calls ShowRewardVideoAd again with the same callbacks. Once the ad has loaded it should take the ready branch. The timer's handler also unsubscribes, so only one outcome can happen. I'll keep the timer in a local and dispose that local, not _timeoutDisposable. Another call can overwrite the field, and disposing it could cancel the wrong request's timer.

The handler needs a self-reference to remove itself, so I'll declare it as null first and assign it after. The test should cover three things. A request made while the next video loads should pay "reward" shortly after it loads. It should still read "reward" after waiting past the timeout, with no late "failed". A single-callback request should increment its counter exactly once.